The serialisation types (IReader, IWriter, StorableException, Name) now come from the standalone GrasshopperIO namespace rather than the old nested IO namespace. Document's Store overloads and reading constructor still refer to IO.IWriter and IO.IReader, so they need to be moved over. Without that, documents cannot be saved or loaded.

Right now Document implements IStorable with two Store overloads, one taking just the writer and forwarding FileContents.All, and one taking an explicit FileContents. It also has a constructor that reads from a reader and chains to this(DocumentState.Inert). All three name the writer and reader as IO.IWriter and IO.IReader. Once the reader and writer types live in GrasshopperIO, those references no longer bind to the IStorable contract, so the document breaks the same way the field classes do.

I add a using for GrasshopperIO and fully qualify the parameter types, the same way OperatorField and the clipping fields are being updated. That keeps the signatures unambiguous if an IO name is still in scope. Method bodies probably don't need to change, because the extension calls resolve through the new using, though the Grasshopper2.IO name still needs checking for leftovers. A test should save a document and read it back through the new interfaces and get the same result.